The fight-mode chooser view still refers to game modes and props options by the old member names: GameMode.MATCH, SOLO and CUSTOM_SOLO, and PropsModeOption.NORMAL. The enums have since been renamed, so this view no longer matches them and probably fails to build. Every entry point should work as before under the current names: last-stand matching, fun rooms, custom rooms and quick match. Each should still ask for the same map and the same props setting as it does today.

This view picks a map through MapSelector.Instance.Select and then either starts a quick match or creates a room. Four places name a GameMode member and a PropsModeOption member. The last-stand button uses MATCH with "LastStand". OnClickFun and OnClickRoom call CreateRoom with SOLO and CUSTOM_SOLO. OnClickQuick selects a map with SOLO and "Solo". Inside CreateRoom, the branch that calls RoomManager.Instance.AddRoom tests whether Mode is CUSTOM_SOLO. Every call passes PropsModeOption.NORMAL.

The enums now use other names. I map MATCH to Competition, SOLO to Fun and CUSTOM_SOLO to Room. For props I use Have in place of NORMAL. I am assuming Have means the props-enabled normal setting, but I still need to check the enum definition to confirm that meaning. The comparison inside CreateRoom has to change together with the OnClickRoom call. If it doesn't, the custom room would fall into the other branch, and AddRoom would never run for it.

I am not adding a translation layer or aliases for the old names. The old enum names no longer exist, and renaming in place keeps this view consistent with the rest of the code. The map scheme strings, such as "Solo", "Match" and "LastStand", stay the same. So do the error-code handling and the StartQuickMatch flow. Other callers of these enums need the same rename, and I will check for them across the project. A test should confirm two things: Room still leads to AddRoom, and the selector still returns the expected map for each of Competition, Fun and Room when paired with Have.